Across the DDPO validators (V005 to V009) and the V008 calculator, the Att08 relief types go by different descriptive names, such as ZapOdmEnako30, MladInv, FifthyPercent or Prva. The Att08 enums are moving to short letter codes, probably the codes the form uses. Every check and calculation must refer to the types by those codes and accept and reject exactly the same rows as before.

In V008, the table A check accepts a row only when ReliefType is ZapOdmEnako30, InvalOd30Do30 or InvalPodOd30. Any other value gets "Napačna vrsta olajšave v vrstici" on ReliefType. For table C, the type is checked only when EmploymentDate has a value, and only MladInv or MladObStranka pass. The calculator gives ZapOdmEnako30 50% in FifthyPerSalary and every other type 70%. Once RowAData.ReliefTypeEnum and RowCData.ReliefCTypeEnum use letter codes, these names no longer exist. I map them by position: the three table A types become D, E and F, and the two table C types become A and B. I still need to check that position order against the enum definitions so that D really is the old 50% type.

I could keep the old names as aliases, but two names for one value is exactly the confusion this removes. So every version's validator and the V008 calculator switch to the same codes, and the calculator's 50% branch must key on D, the same member the validator treats as the first valid type. The Ddd V009 Att09 checks are a different attachment with their own codes. Tests should pin that D, E and F pass in table A and any other value, including a default one, is flagged. In table C, A and B pass and other types are flagged only when an employment date is set. Salary 1000 should give 500 for D and 700 for E or F.